The Galaxy Market connector's photo code is hard to read because its injected collaborators have short, meaningless names like fyn, fym, fyi, fyk, fyl, fyh, fyg and fyf. Someone reviewing the photo preparation path cannot tell which calls touch the item database, which publish to hosting, which write logs and which do lookups without checking the constructor. I want every part of the connector to refer to these dependencies by names that say what they are. Behaviour, log text and error codes must stay exactly as they are. This is a readability fix only.

Today the connector's photo path works through a set of collaborators whose names say nothing. fyn is the item store: it reads an item's online source with ReadOnlineSourceAsync and writes results back with SaveOnlineUrlAsync and SaveLocalFallbackUrlsAsync. fym is the publisher: it answers IsConfigured, computes UrlFor and runs PublishAsync. fyi writes the warning and information log entries. fyk does the barcode photo lookup, fyl downloads the matched photo, fyh carries the options holding DataDirectory, fyg creates the data protector used to freeze photos, and fyf is the HTTP client factory behind the print endpoint call. The logic is careful. It re-reads after each save to confirm, zeroes photo bytes, and refuses reparse points. But every one of those steps is hard to follow when the receiver of each call is an opaque token.

So the cause is naming, not logic. I'm giving each collaborator a name that matches its role. fyn becomes onlinePhotoStore, fym becomes photoPublisher, fyi becomes database (it is what WriteLogAsync is called on), fyk becomes lookup, fyl becomes upcPhotos, fyh becomes options, fyg becomes protection, and fyf becomes clients. I considered introducing wrapper properties or aliases that point at the old fields. That would leave two names for the same thing and make the confusion worse, so I'm renaming the primary constructor parameters directly and every use site with them.

The class is a sealed partial spread across several files. The rename can't stop at this one. The part holding the visibility and requested-item photo logic also uses fyn and fyi, including a comment that mentions fyn by name, which I'll update to match. The part that declares the primary constructor has to change in the same step, or nothing compiles. Wherever the connector is registered with dependency injection, it is probably resolved by type, so parameter names shouldn't matter there. I still need to check that nothing constructs it with named arguments, and that tests don't reach these fields by name through reflection.

Edge cases are about keeping the conditions exactly as they were. The null checks keep the same shape. In the batch path, a missing store or publisher, or a publisher that isn't configured for the org and store, still logs the "not configured" warning and returns without completing the request. In the single-item path, a missing store still throws galaxy_market_photo_schema_required, and a publisher that isn't configured still throws galaxy_market_photo_host_not_configured. The lookup branch still runs only when OnlinePhotoLookupForTests is set or both lookup and upcPhotos are present, and it keeps the null-forgiving operators. I'm not touching the protector purpose string "OblaRo.GalaxyMarket.Photo.v1" or the directory layout under DataDirectory. Either change would make photos frozen earlier impossible to unprotect or find.

Log categories, message text and error codes all stay as they are, so anything watching the logs or the error codes sees no difference. The HTTP client name "GalaxyMarket" also stays the same, so whatever client configuration is registered under it still applies.

For tests, nothing new in behaviour needs pinning. The existing photo tests should pass unchanged: confirm by readback, publish mismatch giving readback_unconfirmed, not-configured hosting preserving URLs, and the single-item conflict and source-changed cases. If any test builds the connector with named constructor arguments, it needs the new parameter names. A full build across all the partial files is the real check that no old name is left behind.